Three things on the duel screen and in the shop misbehave. Experience from an innocent enemy depends on the frame rate: faster machines level up faster, when it should be a fixed per-second rate. After a bullet type is picked in the bullet shop, the ammo label can keep showing the earlier ammo's name until the scene reloads. A locked rainbow bullet trail is nearly invisible in the shop instead of looking dimmed. I want a frame-rate-independent experience rate, a current ammo name after each shop choice, and a visible locked rainbow trail.

The innocent-enemy branch adds `1f / GameData.level + 10f / (GameData.level / 2f) * Time.deltaTime` every frame. Because of operator precedence, only the second term is scaled by deltaTime. The first is added whole each frame, so at 60 fps it dwarfs the per-second part, and the total grows with frame rate. The fix is to put the whole sum in parentheses before multiplying by deltaTime. That gives 21 per second at level 1 and 10.5 at level 2. I also considered dropping the deltaTime scaling and treating both terms as per-frame, but that keeps the frame-rate dependence, which is the actual complaint. The existing comment describes the broken behaviour and has to be rewritten to match.

The ammo label uses `do_once3` so that `CurrentAmmoName.text` is only assigned once. Nothing resets it when the player leaves the shop, so once it is set to true it stays true until a scene reload. Clearing the flag in the method that closes the bullet shop, just before `CountAmmo()` runs, lets the next count write the newly chosen name. It then latches again until the next shop visit. The comment near the flag should name the shop close as the reset point. The default-ammo branch that clears the name presumably stays as it is.

For the rainbow trail, the disabled start colour has an alpha of 0.03, which is practically invisible. Raising it to 0.3 keeps it clearly dimmed but visible. The other trails' disabled alphas are worth a check for consistency.

The duel test that now only asserts experience above 10 should pin a range instead, say 10 to 100. That catches a return of frame-rate-driven runaway gain while allowing for how long the test runs. A shop test that switches ammo twice and reads the label would cover the do_once3 reset.